Several integration test classes each build their own authenticated HTTP request: they add the integration_api_key header and serialize a JSON body, repeating the same code. The request-building logic should live once, in the shared API fixture, so that every test sends calls the same way.

In this test class, Call builds an HttpRequestMessage against RP plus the uri and adds the integration_api_key header. When a body is given, it serializes it with JsonConvert into UTF-8 application/json. It then sends the request through _api.Client and blocks on the result. Other test classes carry near-copies of this. Some serialize with JToken.FromObject instead of JsonConvert, and one takes a raw JSON string. The fixture already has a Get that sets the header, so I am generalizing it into a Send that takes method, uri, key and an optional body. Get becomes a thin call to it.

The fixture's Send passes a body through unchanged when it is already an HttpContent. Otherwise it serializes the body with JsonConvert. That covers the raw-string caller, which wraps its own StringContent. It also matches what Call does today.

Call keeps its signature and response parsing, and the System.Text and Newtonsoft.Json usings become unused. A test should check that bodies still arrive as JSON and that the key header is still sent.